The cash memo printing and cash memo markup methods in the V9 API reach the print manager through a `Print.PrintManager` path. After the surrounding retargeting of the V9 layer, that path no longer resolves to the right print manager. Both methods need to use the correct one so printing keeps working and the V9 layer builds.

Both methods go through `Print.PrintManager.Instance`. One prints the cash memo from a `pastOrderDto` and then fires `FireOrderCashMemoPrinted` with the same DTO. The other gets the cash memo cheque markup and formats it for the given printing device. The other V9 files are being moved onto different types in the same pass: a new agent task namespace, new enum members, and V9 kitchen interfaces. So the relative `Print.` path inside `IxteMex.Api.V9` probably no longer points at the print manager this layer should use. I will fully qualify it as `IxteMex.Api.PrintManager` instead of relying on a using alias or namespace lookup, since lookup is what broke.

Nothing else in these methods changes. The same DTO still goes to print and to the event. The event still fires only if printing does not throw. Other callers of `Print.PrintManager` in the project still need a look. A test should confirm the markup reaches `FormatDocumentOnPrintingDevice` unchanged and the printed event receives the printed DTO.